The target property pages for CMake target items are bound to editor types through fixed, strongly typed categories on the project settings: Debug, HeaderFiles, Deployment and Advanced. These types cannot be looked up by name or swapped out. The lookup should become name-based, so each page's editor type is found by a string key and falls back to a default when no type is registered for that key. The Debug-only node, the Debug, Header Files, Deployment and Advanced pages, and their current order must keep working as they do today.

Right now `CMakeTargetItem` builds its property node in two ways. The debug-only branch makes an `ItemSet` with one `TypeBinding` for `TargetDebugSettingsObject`. The full branch fills `settingsList` with Debug (under its own condition), HeaderFiles, Deployment (when `Project.ShowDeploymentSettings` is set), edit-manager pages, Advanced, and then `AddCustomPropertyPages`. Every `TargetType` comes from a fixed property such as `Project.Settings.PropertyCategories.Debug`. That is the coupling I want to remove. Each category is a hard-coded member, so adding or overriding an editor type means editing that settings class.

I'll replace each access with `Project.PropertyEditorTypes.GetOrDefault("Debug")`, `"HeaderFiles"`, `"Deployment"` and `"Advanced"`. I'll keep the key strings identical to the old member names so existing registrations map over directly. I won't add new typed properties, because that would keep the same rigidity. The converters, conditions and page order stay the same. Only the source of the type changes.

The main edge case is a missing key. `GetOrDefault` probably returns a fallback type or null, and I need to check how `TypeBinding` and the property grid behave with that value. Other code that populates the registry, and any remaining users of `PropertyCategories`, still need a look. That also covers `ModelSnapshot`, whose `StartupTarget` property now reads `Project.StartupTargetChoice` instead of `Project.StartupTarget`. Tests should check that each of the four keys resolves to the expected editor type, that both branches produce bindings in the same order as before, and that an unregistered key gives the default rather than throwing.